When a player takes the helm, nothing else in the game learns of it. The scene has no record of which helm controller is active, and no event fires when piloting starts or stops. The toggle for external camera views is an empty stub, so pressing it does nothing. HUD and camera systems need these signals to react while a player is flying the ship.

Right now AbilityStarted sets up the cruise camera's external input and enables input, and AbilityStopped disables input, leaves cruise, and disposes the listeners. Neither one tells the rest of the game anything. ToggleExternalView has an empty body, so ToggleThirdPerson and similar callers do nothing. I'll have the start path set SYSALIN.Game.ShardPlayerScene.HelmController to _helm and publish ShipHelmController.ControlShipEvent through the global MessageHub. The stop path will clear the controller and publish StopControlShipEvent. Both steps go before the base calls. I'm using the hub instead of direct references so that subscribers stay decoupled from this ability.

For the toggle, I'll track _currentcameraMode. Choosing the mode that is already active drops back to FirstPersonCamera, and choosing any other mode switches to it. I then publish the new mode with ShipExternalCamera.EventShipExternalViewToggled. One edge case: after the pilot stops, the stored mode probably still holds the last external view, and that needs a look. In the shared file, OpenInfantry is changing to depend on IsInfantry. Tests should cover entering and exiting the helm (the controller is set, then null, and each event fires once) and a double toggle that returns to first person.